When a toolbar item is replaced by assigning through a toolbar's item collection, or when the collection is cleared, the customization file should stay consistent. The new item should belong to that toolbar, and the displaced item should drop out of macro references and element lookup. The new item's macro reference should be recorded, and the file should count as modified afterwards so that unsaved changes are not lost.

Adding items through the constructor and removing them with Remove probably update the bookkeeping already. That means setting the parent, maintaining the per-macro reference lists that getListRefMacro returns, registering the element for LookupElement, and marking the section dirty. The indexer setter and Clear probably skip some or all of this and write straight to the underlying list. After draw.ToolbarItems[0] = circleButton, the old lineButton would then still count as a reference to ID_Line and still resolve by ElementID, and circleButton would keep its old parent. Clear would empty the toolbar without setting IsModified. I still need to check the collection base to see which hooks Add and Remove go through. The better fix is to send set and clear through those same hooks, so every way of mutating the collection is handled once. Patching individual callers is the weaker option, because each new caller would have to remember to do it.

For the test, I take circleButton out of "Other" first so it is unowned. Then I assign it over lineButton and check four things: the new parent is draw, the ID_Line reference list is empty, lineButton's element ID no longer resolves, and ID_Circle's list holds exactly circleButton. Comparing that list needs Cast, so the test file needs System.Linq. For the dirty flag, I save with SaveAs so that IsModified is false, then Clear and assert that it becomes true.